An input item's editor throws when the saved position matches no input of the equipment, or when the equipment has no inputs. The editor should load with no input selected and keep the saved position unchanged, so the configuration opens and the stored choice survives.

The SelectedInput setter writes value.Position straight into _ConfigurationFileItemTemplateInput.PhysicalInputPosition, because that write is what persists the choice. When LoadInputs, probably, finds no input matching the stored position, it assigns null, and the setter dereferences it and throws. I guard the write with a null check, so a null selection leaves the template's position as it was. RaisePropertyChanged and the ChangedItem notification still fire afterwards. I prefer this to adding a fallback selection such as the first input, because a fallback would quietly overwrite the user's saved position.

The device-side input editor has the same setter. It also writes PhisicalInput into the file item model when one exists. It needs the same guard on both writes so the two values stay equal. A test should build an item whose template holds position 999 and check that both editors load with SelectedInput null. For the standalone-file editor it should also check that the template still reads 999.